Learning produces wrong results in two cases. A piece rotated by 90 degrees gets a strip region sized from the recipe's unrotated piece width and height instead of its actual turned footprint. A line-width sample that finds no edge on one side is still accepted as if the edge sat at the last probed point, so bogus width checks get learned. Both should be fixed. Also, the debug image leaks when learning bails out early.

When building the strip regions, real_pcs_full_roi is made from pcs_item.PanelPieceRoi's origin plus recipe.PieceWidth and recipe.PieceHeight. For a piece turned 90 degrees those dimensions are swapped relative to its real footprint, so the intersected, piece-relative region comes out wrong. PanelPieceRoi already holds the piece's footprint on the panel, so I'll just use it whole. The alternative of swapping width and height when the angle is 90 would only cover right angles and duplicate what PanelPieceRoi already knows. A test should turn piece 1 in the CAM map and expect both PieceRegionRoi and PieceRegionFullRoi to be 200 x 300.

In the width probe, pos1 and pos2 start at line_profile.Length + start_dist - 2 and line_profile2.Length + start_dist - 2, so a side with no edge looks like a hit at the final sample and yields a plausible width. I'll start both at double.NegativeInfinity. The sum should then come out negative, and the caller should discard the sample. I still need to confirm that the caller really rejects widths below zero. A test with LineWidthMaxWidth set to 20 should learn no PieceLineWidthItems, because the 20 px lines end just past the 10 px probed from their centre lines. Separately, the early return false when base_id is -1 skips freeing mil_pcs_debug_img24. In debug mode I'll free it with MIL.MbufFree before returning.